The parameter of ServerSettings.ModifiedByUser is named "formalSettings", which is a misspelling of "formerSettings". The name misleads readers and shows up in IntelliSense and named arguments. The parameter should read "formerSettings" so its purpose, the previously saved settings, is clear.

ModifiedByUser returns false when the current instance is empty. Otherwise it compares Server, SecureConnection, CheckServerCertificate, UserName, Password, AuthenticationMode and ClientCertificateThumbprint against the settings passed in, and returns true if any of them differ. The parameter holds the settings as they were before the user edited them, so "formalSettings" is simply a typo for "formerSettings". I'm renaming the parameter and every reference to it inside the method body. The comparison logic and the empty-instance short-circuit stay exactly as they are.

The rename doesn't change the method's signature, so positional callers need nothing. The only possible breakage is a caller that passes the argument by name, as in formalSettings: x. I still need to search the solution for that, and for any XML doc param tag that names the old parameter. No behaviour changes, so existing tests of ModifiedByUser should pass unchanged. If there's a test that uses the named argument, it will need updating.